The matching opponent list control still depends on the libMatching library only to compare each battle's result code with the library's win, lose and draw values. We want the control to stop depending on that library and still show the correct win, lose or draw marker for each opponent.

For each entry in the opponent list, the control compares mbl.result with (int)Matching.Result.Win, Lose and Draw. Depending on the match, it hides the battle button and shows the result panel with the win or lose marker, and the draw branch presumably does the same for a draw. The `using libMatching` directive exists only for those three constants. The project already has a BattleResultType enum with Win, Lose and Orver, so I can compare against that enum and drop the using. BattleResultType has no Draw member, so I am adding Draw as an alias equal to Orver rather than repurposing Orver by name at the call site.

The risk is in the numbers. This only works if BattleResultType's values match what the server sends in mbl.result. Its comment says Orver follows Lose, giving it the value 3. I still need to confirm that Matching.Result.Draw was also 3, and that Win and Lose line up too. I also need to find any other users of libMatching. A test should feed results of win, lose and draw and check which markers are active in each case.